The rate-of-change alarm handler casts every result it yields to IVariableHandlerResult, and it stores each level's result stream in a local that is used exactly once. This adds noise and makes the handler harder to read than it needs to be. The handler should yield its state-change and alarm results directly, so the compiler checks that they fit the stream's element type. The up level should be visibly processed before the down level. Behaviour must not change: the same results, in the same order, with the same timing relative to stream publishes.

Today ProcessLevel is an async iterator. It yields StateChangedResult when a level first gets a base value, when the base is rebased, before publishing, and when a set assigns a fresh AlarmId. It yields a new AlarmResult after each set or clear is published, and one more StateChangedResult once Active is reset on clear. Every one of these yields carries an explicit cast to IVariableHandlerResult. The caller builds upResult and downResult and then awaits each in turn. Since ProcessLevel probably already returns an async sequence of IVariableHandlerResult, the casts look redundant, but I want the compiler to confirm that. An explicit cast to an interface can compile even when the conversion would fail at runtime. An implicit conversion only compiles if the type really implements the interface.

My plan is to drop the casts and let the yield statements convert implicitly. This depends on StateChangedResult's declared type and on AlarmResult both implementing IVariableHandlerResult. If either one does not, the build breaks, and I would rather learn that now. I'll check their declarations, and I'll also check the base handler's StateChangedResult member, because other files in this work may touch it. I'm not adding a helper or wrapper. Plain implicit conversion is the least machinery.

For the caller, I'll put each ProcessLevel call straight into its await foreach. This does not change the order of work. ProcessLevel is lazy, so creating it early in a local never ran anything before the enumeration began. The up sequence is still drained completely before the down call is made, which keeps the comment "Up is processed fully before down" accurate. Nothing else moves. Each StateChangedResult still comes before the OnNextAsync call that follows it, so the new base and the new AlarmId are still reported even if publishing throws. Active is still cleared only after the clear message has gone out.

Because the behaviour is meant to stay identical, tests should pin down the result sequence rather than the form of the code. The first value for a level should yield a single state change. A set should yield state changes before an AlarmResult, with the same AlarmId on the set and on its matching clear. A clear should yield the AlarmResult before the final state change. When both levels react to one value, every up result should come before any down result. If publishing fails, the state change already yielded should still be observed.